Two problems in this license model class. Instances that Equals treats as equal usually get different hash codes, so dictionary and set lookups misbehave. Logging out, with or without a feature subset, and disposing stop at the first feature whose logout fails, leaving later features logged in. Equal instances should hash equally, and every feature should get a logout attempt, with failure still reported.

Right now GetHashCode returns base.GetHashCode(), which is reference based. But Equals requires the hasp id and product id to match, so two equal instances almost always hash differently and break the Equals/GetHashCode contract. I'll hash only those two fields, _haspId and _productId. Hashing a subset of what Equals compares stays consistent even if Equals also checks other fields. _haspId may be null, so I fall back to 0 for it. I combine the two values with the usual multiply-by-397-and-XOR inside unchecked, so overflow can't throw.

Both Logout overloads use All(feature => feature.Logout()), one over _features and one over GetMatchingFeatures(features). All short-circuits, so the first false return skips every remaining feature. Dispose calls Logout(), so it has the same problem. The fix has to run every Logout call before combining the results. Writing Select(...).All(...) alone wouldn't help, because Select is lazy and All would still stop early. So I materialize with ToList() first and then check All on the collected booleans. A plain loop with an accumulator would also work, but this keeps the LINQ style already used here. An empty feature set still returns true. The overload taking features gets the same treatment over GetMatchingFeatures. The comments on Dispose need updating too.

Tests should check that two equal instances produce the same hash and can be found in a HashSet. They should also use features where an early logout returns false, and confirm that later features still receive Logout while the overall result is false.